Forms in the EvsaTo.JaldeNo namespace refer to model classes with the full EvsaTo.JaldeNo.CoreClassesUnit prefix, even though the code already sits inside EvsaTo.JaldeNo. This makes declarations, casts and type checks long and hard to scan, especially in the import dialog for a single member's hired items. I want those references shortened to the form relative to the enclosing namespace, with no change at all in what the forms do. Clearer code here makes later changes to the hire, member and item handling easier to read and review.

The import dialog, TImportSingleMemberAndItems, is declared inside namespace EvsaTo.JaldeNo, yet every use of the core model types spells out EvsaTo.JaldeNo.CoreClassesUnit. That covers the FGroupMember field, the constructor parameter, the locals in the constructor and in btnOK_Click, the is checks that leave out Package and RetailStock lines, the as casts that read GroupMember and HiredItem back out of node Tags, the new HiredItem(EcoSpace) construction, and the typeof comparison in tvHireMembersItems_AfterCheck. The outer two parts of that prefix add nothing. Inside EvsaTo.JaldeNo, C# finds CoreClassesUnit as a member of the enclosing namespace, so CoreClassesUnit.GroupMember names the same type.

The goal is readability only. Every such reference becomes CoreClassesUnit.X. The compiled types stay the same, so the Tag contract holds: hire nodes carry a GroupMember and item nodes a HiredItem, and the OK handler's casts and the AfterCheck type comparison behave as before. I am not touching the logic around them: the pre-booking availability check, the pickup creation, or how checks cascade down the tree.

I could instead add a using directive for EvsaTo.JaldeNo.CoreClassesUnit and write bare names like GroupMember, HiredItem and Category. I prefer keeping the unit prefix. These forms also draw on SnowClassesUnit and FinanceClassesUnit, and the prefix shows which model unit a type comes from. It also lowers the chance that a bare name such as Category or Package clashes with a type from another unit or from System.Windows.Forms. So I only trim the redundant namespace part.

The main risk is name lookup. If the form, its base class, or some nested scope declares a member or type called CoreClassesUnit, that would be found before the namespace, and the shortened references would break or resolve wrongly. I still need to look at the base dialog class and any partial parts to rule this out, and also check for a using alias by that name. I am leaving EvsaTo.JaldeNo.IHireEcoSpace and the EvsaTo.JaldeNo.SnowClassesUnit declarations (Skier, Boarder, SuitDetails) fully qualified here. That keeps this pass to the core classes and is harmless, though a later pass could shorten them the same way.

The same cleanup goes across other forms that reference these model classes the long way: the status change dialog, the barcodes form, the barcode lookup dialog with its FHire, FBarcode and SelectedHire, and the bond type editor for FinanceClassesUnit.BondType. For each one I need to confirm the code really sits inside EvsaTo.JaldeNo so the relative name resolves. The bond type editor in particular needs a look at its namespace declaration. There may be further forms with the same pattern, and I should cover them consistently so the codebase does not end up half converted.

Since behaviour must not change, the main check is a clean build with no new ambiguity errors or warnings. After that, a test should confirm the import dialog still builds its tree as before. Opening it for a member with several hires should put GroupMember Tags on hire nodes and HiredItem Tags on item nodes, and leave package and retail stock out. Ticking a hire node should still expand and cascade, which shows the typeof check still matches. Confirming with OK should still create HiredItem objects attached to FGroupMember. A similar quick check of the status change and barcode dialogs would confirm that their casts from Tag and from rhRoot still succeed.